The unit button code doesn't build because it asks the character chip loader for a sprite using a "stop" action that the loader doesn't accept in that form. Units in the Stay state should show their front-facing standing chip and stay clickable.

For a unit in the Stay state, UnitButton enables the button and hooks the click to the callback with the unit's Id. It then requests the chip sprite with CharaChipLoader.CharaAction.Stop as the third argument. The loader doesn't define that enum yet. GetCharaSprite's third parameter is probably a plain int frame index, since CharaChipSprites passes a bare 0 there. I'm adding CharaAction to the loader, with Stop = 0, documented as listing actions in the same order as the frame numbers within a direction. Here I cast Stop to int at the call.

I could pass a literal 0 the way CharaChipSprites does, or change GetCharaSprite to take the enum. The cast keeps the call readable and leaves the loader's signature and its other callers alone. The catch is that any future action values must keep matching their frame indices. A test should check that a Stay unit shows the Front sprite for frame 0, has its button enabled, and calls the callback with its Id when clicked.